Dragging a pinhua (tile pattern) point to move the selected structural part cannot be undone. The drag changes the part's position, angle or scale, but no undo step is recorded. Users expect undo to restore the part's pre-drag state, the same way it works for other structural edits.

Today, when a drag starts in PinHuaPointDrag, the code reads the selected part's transform and JieGouInfo and builds a GoodData snapshot with goodType, position, angle and scale. The branch that ends the drag does the same. Neither snapshot is used anywhere, so the undo history never sees the drag. I don't want to hand-roll a command from these GoodData values. DWJieGouShareFunc probably already has a paired record flow for structure parts, DownRecordJG when the drag begins and UpRecordJG when it ends, and reusing it keeps this drag's undo identical to the other structure edits.

I'll pass gameObject, the drag handle, to both calls. I still need to check that those functions resolve the actual part from it rather than the handle's own transform. The leftover trans, jieGouInfo and guid locals become unused, but they're harmless. A test should drag a point, undo, and confirm the part returns to its pre-drag transform. It should also check that a press without a drag does not leave a stray or empty undo step.